In the version history dialog, getting an older version of a document works once. After that, the next opening that has to talk to the server again fails or hangs. The version's download stream is never closed, so the connection it holds stays in use. Users who look through several old versions one after another, restoring one and then another, run into this. Getting a version should free what it used, so that any number of gets in a row work. The test should also cover more than one version and repeated gets.

When the user picks a version in VersionHistoryDlg, the click handler runs a fixed sequence: save the file, update the local date, reopen the document, close the dialog. If any step throws, the rest are skipped, a warning is shown and the dialog stays open. The save step passes `ver.FileStream` straight into `fc.SaveFile` and never disposes it. That stream is probably backed by an HTTP response from the server. If it stays open, the underlying connection is probably never returned to the pool. Web clients usually cap connections per host at a small number, so after a get or two the next request to the server waits on a connection that never comes free.

The smallest fix is to read `ver.FileStream` into a local inside a `using` block and call `fc.SaveFile` on that local. Then the stream is disposed as soon as the save finishes, or when it throws, and before the local date update and the reopen run. I could instead make `SaveFile` dispose its input. But `SaveFile` may have other callers that pass streams they still own, and I haven't checked them. Closing the stream where it is obtained keeps ownership clear and leaves that helper alone. I also want the disposal to happen before `ReopenDocuments`, since the reopen may itself talk to the server.

If `SaveFile` throws, `using` still closes the stream, so the failure path stops leaking too. The dialog then stays open with its warning, as before. I'm not changing the order of the steps or the error handling.

The current test can't catch this. It makes only one extra version, by check-out and check-in with no content change, and does only one get. So it never reaches the point where a leaked connection would block anything. I'll rename it to VersionHistoryListsTheVersionsAndGetsOlderOnesInARow. It will build two real new versions: for each one it writes a distinct document with `Fixtures.WriteDocument` into a fresh folder, checks the file out, uploads the bytes with a PUT as alice, and checks in a major version with the comment "change 1" or "change 2". I keep the bytes of all three versions so I can compare them to what lands on disk.

The test then opens the document online, overwrites it locally with "newer content", and loops three times. Each pass opens the version history and asserts the rows read "3.0 Alice Smith change 2", "2.0 Alice Smith change 1", "1.0 Alice Smith ". The first pass clicks row 2 and the second clicks row 1. Each click answers the message box, waits for the dialog to close, and asserts the local file equals `versions[2 - row]`. So row 2 must give the original bytes and row 1 the first change. The third pass only opens the dialog, checks the list again and closes it. That last opening is the real check: it needs a fresh server request after two gets, which is exactly what a leaked stream would block.

The click still goes through reflection on `OnMouseClick`, at the second subitem's bounds, as the existing test does. I'll leave a short comment in the test explaining why there is a third opening, so nobody trims it later as redundant.